The returning-player login tests do not cover what happens once the player is sitting in the hangar. Nothing checks that a change to the character (for example gold earned) gets written locally after a save request. Nothing checks that it later reaches the server's copy of the save. Nothing checks that resuming the app after a long absence sends the player back through data loading and into the hangar without losing that change. A regression in any of these timed paths would go unnoticed.

Today the returning-player tests stop once `Main` reaches `HangarState` with the right nickname, gold and valid credentials. The timed behaviour after that is untested: the local save after `CharacterData.Manager.NeedSave()`, the later upload to the server, and the reload on resuming from a pause. I want one test that starts a returning player, adds 5 gold to the 10 the save starts with, and follows that 15 through each step. First it reads it back through `CharacterData.Manager.TryToLoadData()` after a few frames. Then, after more frames, it reads it from the server's `<uid>.xml` file under the game folder, parsing its `data` element with `CharacterData.Load`.

The pause is the awkward part. Waiting 31 real minutes is out of the question. `OnApplicationPause` is a private engine message on `Main`, so I call it by reflection. Between pause and resume I move the private `pauseTime` field back 31 minutes. That makes `Main` believe the app was away longer than its reload limit, which is probably 30 minutes. The exact threshold and the assumption that `pauseTime` is the UtcNow-based `DateTime` this relies on both need a look in `Main`.

The test should pin down three things. Resuming switches straight to `LoadDataState`, and I check `Game.State` right after the call, before any frames run. The game then reaches `HangarState` again. The reloaded character still has 15 gold, so the upload really held the change. The frame counts are guesses at the save and upload timers. If those timers grow longer, the test will fail at the matching assertion, which is what I want.